If a folder setting such as the contents folder holds characters like <, > or &, saving the settings and loading them back may not return the same path. Settings should survive a save and reload unchanged, whatever characters a user's folder path holds.

The round-trip test sets every folder parameter, saves, reloads and compares. Today all the values are plain, such as "/contents", so it never checks how special characters are written. The settings file is probably XML or something like it. If the writer puts values in without escaping, a path like "/contents/<a & b>" would either break the file or come back changed. The same concern runs through the author and works exports, where names like "<&>" now need to round-trip too. The code that writes the settings still needs a look to confirm where escaping belongs.

I am not adding a separate test. I am putting the awkward value into ContentsDir in the existing round trip, so the same save-and-load path is exercised. The value mixes <, >, & and spaces, which covers the characters most likely to upset a markup writer. The assertion after reload must match the exact string, so both escaping on write and unescaping on read are pinned down.